On the leaderboard screen, switching away from the division tab and back while it is still loading lists the division players twice. Separately, when the top players have never loaded and their load fails, opening that tab raises a fault. Each list should show once, and a failed first load should show an empty list with no fault and no spinner left behind.

Today the division grid is parented to _tab1ScrollView whenever a load completes. If the user goes to tab 3 and back to tab 1 during loading, probably two requests finish, and each appends its own grid, so rows show twice. Tab 2 builds its grid in the same way. I want each build to destroy any grid already under the scroll view before attaching the new one. I prefer this to guarding against the second request, because whichever request lands last is then simply the one displayed. The two tabs need the same fix. In OnTopPlayersLoadFailed, _topLeaderboardList is probably never assigned when nothing loaded before, and later code probably dereferences it. Reading LeaderboardTopPlayersList from the DataManager there seems enough, but I still need to check that this list is never null.

The existing account test should open the leaderboard and call EnableTab3 and then EnableTab1 before running frames. It should then assert that exactly three rows appear. Next, it sets ParseObject.Unreachable, calls EnableTab2, and asserts that nothing is logged containing "Exception:" and that _loader is inactive. To capture that output, I need a helper in the test world that redirects Console.Out while the action runs.